The wall self-weight uses the wrong unit weight. A solid concrete diaphragm wall gets its mass from the steel material, so a concrete wall is weighed at steel density (78.5 instead of 25). The mass calculation and the exported weight load should use concrete density for concrete sections and steel density for steel ones.

Right now the mass-per-unit code branches on `WallSectionTypeEnum.SOLID_OR_PILES` and takes density from `SteelMaterial` for that type, with 0 when the density is null. Every other section type uses `ConcreteMaterial` density only when `SteelSectionType` is `SteelSectionTypeEnum.O` and steel density otherwise. That reverses the physics. Diaphragm and pile walls are concrete but get weighed as steel, and the concrete branch triggers only for pipe profiles. The steel-only, null-tolerant branch belongs to `SHEETPILES`, which really are steel. The fallback should pick concrete when there is no steel profile at all (`SteelSectionTypeEnum.None`) and steel otherwise. I'm keeping the null-tolerant shape for sheet piles instead of adding null checks everywhere, because other sections still dereference densities directly and I don't want to widen the change. I'm not certain how concrete-filled pipes with a steel profile of `O` should be weighed; that still needs a look.

The gammaW computation for `WallElement` and `CombinedWallElement` in the load-building code has the same inverted logic and needs the same swap. The test should pin a solid 0.8 m concrete diaphragm wall: area 0.8, inertia 0.042667, weight 20 from 0.8 × 25, not a steel-derived figure.